The media data wrapper converters name their local variables inconsistently and, in several places, backwards: a variable holding the contract-side list is called "manager…" and the other way round. This makes the two-way conversions hard to read and easy to get wrong. Names should say which side each list belongs to, with behaviour left exactly as it is.

In the media type data wrapper, the first Convert builds a MediaTypeDataList in a local called mediatypeDatas. That name differs from the parameter mediaTypeDatas only by one capital letter, so in the loop it is easy to misread which one is being indexed. Since the local is just the output, I'll call it result. The reverse Convert uses managermediatypeDatas, which I'll fix to managerMediaTypeDatas. That way the manager-side list has a "manager" prefix in proper camel case.

The same cleanup goes into the sibling wrappers. In the media structure and media type structure wrappers, the contract parameter is named with "manager" and the manager-side output is not, so I'll swap the names. In the media data wrapper, the parameters become mediasData and requestedMediasData, and the output becomes managerMediasData. Only names change. Loops, name matching and Format lookup stay the same, and parameter renames don't break positional callers. Existing conversion tests should keep passing. It is worth checking that no caller uses named arguments.